Several comments that explain Mono workarounds begin with the tag "Mono run-time mend:". The tag is noise, and each comment already says it concerns Mono. The wanted outcome is plain comments that read cleanly and keep all the explanation they carry now.

The comment above the relation DataMember reset in the invoicing form explains a Mono workaround. Mono drops the item grid's relation DataMember while the BindingSources initialise, so it is set again after the lists are filled. The grid binds its columns only when it is given the items anew, and the note box is emptied first. The comment opens with the prefix "Mono run-time mend:" and then starts again with "Mono drops…", so the tag only repeats what the sentence already says. I am removing just that prefix and leaving the explanation word for word, because it records real behaviour that later readers need.

I am not rewording or shortening the rest. That would risk losing detail about the extra relation-view row count and the grid's column binding. The same prefix appears in comments elsewhere, including the channel settings code and the browser row-removal code, so I am dropping it there too for consistency. Nothing in behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.